The report list has no way to see blend productions on their own. The stock journals of the Blend series appear only mixed in with every other stock journal, so checking a period's blends means sorting through unrelated entries. There is also no House Keeping report that finds accounting vouchers whose debits and credits do not match, or whose header amount differs from the lines. Such vouchers quietly distort the books and are hard to locate. Add a Blend Production list that covers only the Blend series, and a list of mismatched accounting vouchers for the chosen period, each opening its voucher like the other lists.

Today the report list form dispatches on a report name string to loaders such as LoadVchList, which takes a voucher type and an optional QC flag. It queries Tran1 for that type within the period, leaves out cancelled vouchers, and optionally limits to the Opening series. Then it fills rows with party/account/location, date, number, narration and amount. Nothing can narrow it to one series, and no report checks accounting vouchers for balance.

Blend productions are stock journals (type 8) saved under the Blend series, so they need no separate loader. I only need a filter on the series. I'll add an optional Series parameter to LoadVchList. When it is empty, nothing changes: same caption from ListVchCaption, same query. When it is set, the caption becomes the series name plus " Production", so "Blend Production List", and the query gains a seriescode equality. I get the code from GlobalConstant.C_MS.MasterSeriesName2Code(Series, VchType). Putting it inline rather than binding it as a parameter keeps the existing positional parameter list intact. This is probably fine because the value comes from the master lookup and not from user text. Still, I should check what that function returns when no Blend series exists for the type. An empty or zero result could break the SQL or return nothing. The QC flag remains usable together with Series, though the blend entry passes False.

The mismatch report is a different shape, so I'll put it in its own loader in a separate partial file and add a "MismatchAccVch" case next to the new "BlendProdList" case in the dispatch. It takes every voucher that has any Tran2 trantype 0 row in the period, excluding cancelled ones. It sums the positive amounts as debit and the negative amounts as credit, and lists a voucher when debit differs from the negated credit or when the header amount differs from the debit. The columns are voucher type caption, date, number, debit, credit and voucher amount, and the row tag comes from VchTag so the voucher can be opened. I choose to list every voucher type that has account lines rather than filter by type, because a mismatch matters wherever it occurs.

There are edge cases. Rounding to two decimals before comparing avoids flagging float noise. A voucher with only debit lines has a null credit sum; Val of an empty string gives 0, so it is correctly reported as unbalanced. Cancelled vouchers are skipped through NotCancelled, the same as in the other lists. Vouchers that have no account lines at all are outside the scope of this report.

The report names "BlendProdList" and "MismatchAccVch" probably also need menu or House Keeping entries elsewhere so users can reach them. That still needs a look.

The test should save two journals on the same date with a 200 debit: one credited 150 and one credited 200. Running "MismatchAccVch" for that day must show the first with debit 200.00, credit 150.00 and amount 200.00, and must not show the balanced one. A Blend list test would pin down that other stock journal series are excluded.